The project navigator has two wrong entries. Stereo pair nodes under an image group do not resolve back to the stereo pair they were built for. Their stored object reference ends up pointing at an index equal to the count of stereo pairs, past the end of the list. Separately, the camera poses group of an MVS aerial trajectory lists every image of the whole trajectory instead of only the images of the interval group it sits under. Each navigator node should resolve to its own stereo pair, and each interval group should show only its own images, sorted by name.

In the stereo pair loop, each node gets an `ObjectReference.Create<ImageGroup, IStereoPair>` whose lambda indexes `StereoPairs[i]`. The loop variable `i` is declared outside the `for`, so there is one variable and the lambda captures it by reference. The lambda runs later, when the reference is resolved, and by then `i` holds `StereoPairs.Count`. Every reference therefore points one past the last element. That probably throws or resolves to nothing. The existing comment already says this.

The simplest fix is to declare a local `index = i` at the top of each loop iteration and capture that. Each lambda then closes over its own copy. I'm not switching to a `foreach` or capturing `stereoPair` directly. The reference is built on the `ImageGroup` and resolved by a path from it, so keeping the index form fits that design. I'll place the copy before the `techPoint` null check so it is set on every iteration, and I'll reword the comment to match. A test should build an image group with several stereo pairs, create the navigator nodes, resolve each node's reference after building finishes, and check that each one gives back its own pair and not an out-of-range index.

In the MVS aerial trajectory branch, the camera poses group iterates `((MvsTrajectory)mvsAerialTrajectory).Images`, which is every image on the trajectory. That is wrong for a per-interval group. `imageGroups.Value` already holds the images of the current interval group, so I'll iterate that instead. I'll keep `WhereNotNull()` and the order by `Name`, and update the comment. I still need to check that `imageGroups.Value` really is a sequence of image objects that `NavigatorItemNode.Create` accepts. A test should set up two intervals and confirm each group lists only its own images, sorted by name.